The message sinks in the logging namespace use single-letter locals, such as m for the intercepted call message and t for the return message. That makes SyncProcessMessage harder to read than it needs to be, especially in the logging sink, where both kinds of message are handled close together. The wanted outcome is descriptive local names in these sinks, used the same way in each, so the code reads plainly. Behaviour must not change: the console output, the logger output and the timing must all stay exactly as they are.

In the logging sink, SyncProcessMessage casts the incoming message to IMethodCallMessage and stores it in m. It walks the MethodLogAttribute instances on m.MethodBase and prints a "called at" line plus BeforeString for each one. It then forwards the message to next and keeps the result. If that result is an IMethodReturnMessage and an attribute was found, it casts it to t, writes the elapsed time through logger, and prints either ErrorString or AfterString depending on t.Exception. When m and t appear side by side, it is not obvious which one is the call and which is the return.

I am going to rename m to call and t to returnMessage, and use call in the trace sink as well so the two sinks match. This is purely a rename. I considered also tidying related oddities: the unused atts array, the second call to GetCustomAttributes, the cast of o even though attribute already holds it, and the indentation of start. I am leaving them alone so the change stays reviewable as behaviour-neutral. The same goes for the dereference of logger, which the comment says throws if MessageLogger was never set. That is a separate concern.

The only risk is a missed reference or a name collision. Nothing else in these methods is called call or returnMessage, and every use of m and t is inside these blocks, so the compiler will catch any miss. No new test is needed. Any existing tests on the console and logger output should pass unchanged.